When a bundle is downloaded before the manager has read the manifest, the cached bundle ends up with no recorded version, so later version checks treat it wrongly. The download should read the manifest first when needed and record the bundle's version.

At present DownloadBundle resets UserCancelledDownload and _cancelRequested and then goes straight to CreateRequest with a GET for the bundle. It never checks IsReady(), so a caller who downloads before anything has run Initialize gets the file into the cache, but the version probably isn't recorded because the manifest hasn't been read. I don't want every caller to remember to initialize first. The simplest fix is for DownloadBundle to check IsReady() and yield return Initialize() before it builds the request. Because it is a coroutine, nesting that call keeps the ordering intact. I'll update the summary so it says this.

Some things still need a look. I need to check that Initialize itself doesn't call DownloadBundle, which would recurse. I also need to check what happens if Initialize fails: IsReady() would stay false and the download would go ahead without a version, unless I bail out. I should also confirm that the version-recording code after a successful download reads from the manifest data. A test should start from an uninitialized manager, download one bundle, and assert that the cached version matches the manifest. It should also check that an already-ready manager doesn't initialize again.